The compilation scale box only accepts typed numbers grouped with commas, the invariant-culture separator. Users in locales such as German, whose group separator is a period, cannot enter "1.000.000" even though the box shows scales that way. The box should accept the user's own culture's grouping and still accept commas. Separately, opening the control can hang. It should load without freezing the UI.

The constructor of S57CompilationScaleVM calls S57CompilationScale.GetInstance().Result directly. If GetInstance awaits something that wants to resume on the UI synchronization context, blocking on .Result from the UI thread can deadlock. I wrap the call in Task.Run so the async work runs without that context, and the constructor still blocks until the result arrives. Making the constructor async is not an option. A factory method would ripple into every place that creates the view model, so I accept the short synchronous wait.

The scale setter strips whitespace and then parses only with CultureInfo.InvariantCulture and AllowThousands. That rejects "1.000.000" in cultures whose group separator is a period, even though the redisplay uses the current culture's separator. So the user could not re-enter what the box shows. I try CurrentCulture first and fall back to InvariantCulture. The existing check that ignores an unchanged value still applies. One edge case: a culture that uses a comma as its decimal separator still gets commas accepted through the fallback. Tests should cover "1.000.000" under de-DE, "1,000,000" under both cultures, and "1 000,000".